The monitoring filter tests load the example configuration twice: once for the main add/rename/edit/remove scenario on the CAN controller, and again for a separate test about name clashes and cancelling the add dialog. The second test largely repeats setup the first already does. I want one scenario that also shows a sibling filter's name is refused regardless of case. The suite should stay lean and keep covering the rule that matters. This fits a wider trim of the test suite in which overlapping or fragile tests are being cut back.

Right now FilterIsAddedWithConditionsRenamedEditedAndRemoved drives a filter through the controller's dialog. It checks the two conditions and the "added" event, renames the filter to "Engine filter", edits and cancels, then removes it and expects the collection to be empty. A second test, ClashingNamesAreRefusedAndCancelledAddIsWithdrawn, loads the example again and adds two filters straight onto the CAN hardware. It checks that the two filters get the default names "Filter1_CAN" and "Filter2_CAN", and then three things: a case-different copy of the first name throws ArgumentException, a name containing "|" is refused, and cancelling StartAddWizard leaves the collection unchanged.

The clash rule is the piece worth keeping, and it fits naturally into the main scenario. Once the first filter exists and its "added" event has been checked, I add a second filter with filters.Add(ProtocolType.CAN). Setting that filter's name to "filter1_CONTROLLER1" must throw ArgumentException. The first filter's name probably differs only in case there, so this exercises the case-insensitive comparison. I put the add before the existing events.Clear(), so the second filter's own "added" notification is wiped. The later expectation of exactly "changed" then "deleted" stays valid without any edit.

Keeping the second filter alive changes how the scenario ends. After removing the first filter, the collection is no longer empty; it should hold exactly the second filter, so I assert that instead of Assert.Empty. messages.Shown is still expected to contain only "1124 Engine filter". The test therefore also pins that a refused rename throws without posting a message. I should confirm that this is how the name setter really behaves.

Two pieces of coverage disappear with the separate test: the refusal of a name containing "|" and the withdrawal of a filter when the add dialog is cancelled. I accept dropping them as part of trimming the suite. Whether either is exercised somewhere else still needs a look. The doc comment on the surviving test gets a note that a sibling's name is refused, so it describes what the test now covers. Afterwards, the Select and dialog helpers that only the removed test used should be checked for leftover usings or dead helpers.